In this helper, the results of scheduling the rollback job and the get-latest-version job are stored in variables called `job2` and `job3`. The names say nothing about which job they hold, which makes the failure checks and early returns hard to follow. Give them descriptive names so the flow reads clearly. Behaviour must not change.

When a file was auto-uploaded with local modifications, the method builds a `RollBackFileJob`, schedules it through `_jobService.ScheduleJob`, and returns early if the result's `Status` is `JobStatus.Failed`. It then decides `keepLocalChanges` from `file.LocalFileState`. Later, when `getLatestVersion` and `keepLocalChanges` are both true, it schedules a `GetLatestVersionJob` and checks for failure the same way. The scheduled results are named `job2` and `job3`. The numbers probably imply a `job1` somewhere earlier, but they tell the reader nothing about what each one holds.

I'll rename them to `scheduledRollBackJob` and `scheduledGetLatestJob`. These names keep them apart from the unscheduled job objects (`rollBackJob`, `getLatestVersionJob`) and make clear that each status check is on the result returned by the scheduler. I won't change the condition, the early returns or the state checks. Both variables are local to their `if` blocks, so nothing else in the file should reference them, though a compile confirms that. No new test is needed; the existing behaviour stays as it is.